The observation class no longer compiles against the shared enumeration definitions. It still refers to tolerance, count-accuracy and evidence-certainty values by names that the enumerations no longer carry, such as Hoch, Mittel, UTM1, eID_GenauigkeitAnzahl and eID_Nachweissicherheit. The site class needs the same treatment. Please bring the observation code in line with the current enumerations. Raster length, quadrant clearing, raster and LAEA raster handling, and count parsing (including the c1/c2/c3 certainty shortcuts) must keep behaving exactly as they do now, because these values are stored with every observation.

The observation class uses the tolerance ID stored in _ID_Toleranz for three things. It picks RasterLength from one of the RasterLengthTolerance constants. It sets MTBQ to 0 for the two finest tolerances and otherwise takes the quadrant from the find point. In the block that runs after a tolerance downgrade, it blanks Raster and LaeaRaster for those same two tolerances. Further down, the count parser sets _ID_GenauigkeitAnzahl and _ID_Nachweissicherheit from enum members whenever it recognises a plain number, a c1/c2/c3 marker, a range, a "less than" form or an approximate form. Every one of these references uses old enum names, so the class breaks as soon as the enumerations are consolidated.

The fix is a mapping from each old name to the member that means the same thing. For tolerance, Hoch becomes genau_bis_100_m and Mittel becomes genau_100_bis_500_m. Both MTBQ and HochPlus map to genau_500_bis_1000_m. UTM1 becomes Raster_16tel_Quadrant, UTM100 becomes Raster_4tel_Quadrant and UTM10 becomes Raster_Quadrant. The site class is moving in the same direction: its two finest tolerances also become genau_bis_100_m and genau_100_bis_500_m, and 500 m and 1000 m collapse into genau_500_bis_1000_m. So the same mapping keeps the two classes consistent. I could keep aliases under the old names in the enum, but that would leave two vocabularies for one database column. Renaming at the call sites is the cleaner choice.

One consequence of merging MTBQ and HochPlus is that two Case arms in the RasterLength selection now test the same value. Both assign RasterLengthTolerance1, so the second arm can never be reached but the outcome is the same. I could fold it into the first arm later for tidiness. The Case Else fallback to RasterLengthTolerance5 is unchanged, and so is the comment about the quadrant clearing. The comment above that selection still says "Hoch and Mittel", which no longer matches the code, and probably needs rewording.

In the count parser, eID_GenauigkeitAnzahl becomes eGenauigkeit_Anzahl. Genau, Keine_Angaben and Bereich keep their names, kleiner_als becomes Minimum and Ungefähr becomes Schaetzung. The kleiner_als-to-Minimum mapping deserves a careful look. That branch writes its value into _Anzahl_Min, so the label fits the stored field, but the text it parses may say "less than". I have to confirm that the underlying numeric ID is the one the old member carried. For certainty, eID_Nachweissicherheit becomes eNachweissicherheit, Keine_Angaben becomes KeineBewertung, and Sicher, Überwiegend_sicher and Wenig_sicher become C1, C2 and C3. The C names line up neatly with the c1/c2/c3 markers being parsed.

The real risk is not compilation but the integer values. These IDs go into the database, so each new member must carry the same number as the old member it replaces. If genau_500_bis_1000_m does not equal both the old MTBQ and the old HochPlus, or if C1 is not the old Sicher value, existing rows will be read differently. I still need to check the enum definitions themselves, and also any other places that use the old names, such as forms, import code and other entity classes. Those probably need the same renaming.

A test should cover every tolerance ID and check the RasterLength it produces. It should confirm that MTBQ becomes 0 and that Raster and LaeaRaster become empty for the two finest tolerances only. For parsing, it should feed in "5", "c1", "c2", "c3", a range, and the "less than" and approximate forms. It should then assert the exact integer IDs stored for accuracy and certainty, compared against the values the old code produced.